A few spots in the service's static configuration and timer setup wrap values in conversions that do nothing. One is the n11 Pro price setting, which is already a string. The other two are the fixed product-card and stock-balance timer intervals, which are already integer literals. The wrappers clutter the code and suggest parsing or configurability that isn't there. Clean these spots up so readers see plain values. Runtime behaviour must stay exactly the same.

The field n11ProFiyati is read from ConfigurationManager.AppSettings, which already returns a string, and then passed through Convert.ToString. This is a no-op. One edge case needs checking: Convert.ToString(string) returns the same reference, so a missing key still gives null either way. Dropping the call keeps null as null, and code that reads the field sees no difference. The two timer setups, _tmrStokKartiAktarim and _tmrStokBakiyeAktarim, set Interval to Convert.ToInt32(90000) and Convert.ToInt32(40000). Those are int literals converted to int and then widened to the double that Interval takes. Assigning 90000 and 40000 directly gives the same values.

I'm deliberately not moving these intervals into app settings. The comment above the product-card timer says that interval is not configurable, unlike the order timer. Making them configurable would change behaviour and need new keys, and that's outside this cleanup. The Convert.ToInt32 calls on the ApiId and PlatformId settings do real parsing, so they stay. Nothing else in the file needs to change with this. A test, if any, would only confirm that the two intervals are still 90000 and 40000 and that n11ProFiyati still matches the raw setting, including null when the key is absent.